The till UI test classes each carry their own copy of the same small helpers. There is a private wrapper that turns a scalar SQL result into an integer count. There are the two table colours that mark a table on the floor as taken or free. TillExtrasTests even has a second copy of OrderingTests' takeaway "last order" lookup. When a colour or query helper changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. I want each helper defined once and shared across the test classes, with every test behaving exactly as it does today.

Right now TillPaymentExtrasTests declares a private shared count function. It calls Till.Scalar and wraps the result in CInt. The class also has private shared taken and free colours, Color.FromArgb(0, 173, 238) and Color.FromArgb(51, 51, 51). TableTests, TillExtrasTests and OrderingTests each have the same count wrapper. TableTests has the same two colours. TillExtrasTests has a lastOrder that is identical to the one in OrderingTests: it takes max(t_orderID), asserts that the notes start with "TAKEAWAY: ", and returns the ID. Nothing stops these copies from diverging, and that is the whole problem. The fix is only about structure and should not change how any test behaves.

For count, the natural home is the Till test helper that already has Scalar, so I'll add a Count there. That helper is probably a module or shared class. Call sites become Till.Count(sql, args...) and read the same way Till.Scalar does. I still need to check that Till.Count passes the ParamArray straight through to Scalar, so that the @p0/@p1 bindings work exactly as they do now. Count has to keep the CInt conversion so that Assert.Equal(1, ...) still compares integers to integers.

For the colours, I could move them into Till as well. But they describe the floor plan, and TableTests is the class that owns that behaviour. So I'll make taken and free Friend Shared ReadOnly on TableTests, and the payment tests will refer to TableTests.taken and TableTests.free. Friend is enough because all of these classes live in the same test assembly, and it keeps them out of any public surface. lastOrder follows the same reasoning. It stays on OrderingTests but becomes Friend, and TillExtrasTests calls OrderingTests.lastOrder(). Its doc comment in OrderingTests is the more descriptive of the two, since it mentions the 51 to 100 range, so keeping that one loses nothing.

Edge cases are few, but they matter. The lambdas passed to Till.WaitFor compare BackColor to the colour with =. The comparison must stay against the same ARGB values, and because the fields are ReadOnly they can't be reassigned by some other test. Once the private count is gone, any leftover unqualified count call would fail to compile, or worse, resolve to something unexpected. So I'll search all four files for bare count( and for unqualified lastOrder calls outside OrderingTests. In TableTests the tests still use taken and free unqualified, which is fine inside that class. In TillPaymentExtrasTests every use of the colours needs the TableTests qualifier: the initial free check, the taken checks before each pay, and the final free check.

Other places probably have the same duplication as well, perhaps other test classes that I haven't opened yet. I'll grep for "Private Shared Function count" and for the colour literals across the test project and fold any I find into the same shared definitions. The Imports at the top of each file shouldn't need changes. TillPaymentExtrasTests may no longer use Color directly, so that import could become unused, but it's harmless.

This is a refactor, so the existing tests are the specification. The table payment test must still see tbl17 go free, then taken, then free again. The partialPay and payments counts must still come out as 1 and 0 where they do now. The MISC and discount tests in TillExtrasTests must still find the takeaway order. If the suite compiles and passes unchanged, the shared helpers are equivalent.